The arena "my league" tab shows the player's league, rank, trophies and the league ranking. It gives no way to see what each league pays out each day at 21:00. The tab needs a reward button that opens a popup listing the daily reward of each league.

UIArena_MyLeague loads the league data from the server when the tab opens. It fills the labels and uses UIArena_Rank.FillRankRows for the ranking rows, then resets the scroll. Nothing on the tab leads to the daily rewards, even though the rewards matter to a player judging their rank. The popup Popup_ArenaDayReward already exists as a singleton asset UI with OpenWindow, so I only need a button and a click handler that opens it. I won't rebuild the reward list inside the tab. The handler depends on nothing loaded, so it works before the server reply arrives.

I add a public UIButton BtDayReward field so the prefab can wire it. Tests can then find the button in the same way as the close buttons on the other popups. The prefab's button probably needs its OnClick pointed at OnClick_DayReward, and I still need to check that. A test should open the arena on the MyLeage tab, click the button, and assert that the popup is active and shows the leagues' rewards.